The quote validity timer data provider no longer builds against the current shared data-access library. The library now identifies the common database and the transaction error behaviour differently, and the old accessor key and error-action value this provider uses are no longer recognised. Every method that opens a connection or runs a transaction is affected. I want the provider updated to the library's current vocabulary, in line with the other DB providers being updated at the same time. Its queries, parameters and commit/rollback flow should stay the same so the service builds and runs again.

Each method in this provider follows the same pattern. If no connection has been passed in, it asks the factory for one with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The write methods then open a transaction with OnErrorAction.RollbackAndThrow, run the statement through ExecuteSQL, and commit with the same action and true when zblnSetData comes back true. The read methods, including the one with the deal-type parameter split and the one that formats the product code, only obtain the accessor and run their SQL.

The trouble is naming, not logic. Across the service layer, accessors are now keyed by DBN.CommonDBName, and the rollback action is spelled OnErrorAction.RollBack. The sibling providers are moving off several older names: DBN.MASTERSETUP, DBN.ClntSQL and DBN.COMMON for the key, and OnErrorAction.ThrowException and OnErrorAction.ROLLBACK for the action. All of them converge on those two names. So this file probably fails to compile simply because DBN.COMMON and OnErrorAction.RollbackAndThrow are no longer recognised.

I could keep the old spellings alive with aliases in the library. That would leave the provider layer split across two vocabularies, though. The other files are being moved onto the single key and the single action, so I'm doing the same here. I'm changing only the accessor key in each GetAccessor call and the action passed to BeginTransaction and CommitTransaction. The SQL text, the parameter arrays and their sizes, the null check on oConn, and the success check on zblnSetData all stay exactly as they are. I'm touching nothing that uses PELRORIO_DBN.Instance().CommonDBName for table qualification either; that is a separate instance property, not the accessor key.

One point needs real care. The old action name says "and throw", and the new one only says rollback. I don't know from this file whether RollBack still rethrows after rolling back or swallows the error. If it swallows it, a failed insert or update could reach the else branch, or return, without the caller's catch block running. I need to read the library's handling of RollBack in BeginTransaction and CommitTransaction before relying on it. I also need to check what the else branch after a failed ExecuteSQL does, since that is where a false result has to be turned into a rollback or a fault. I'm not going to treat a silent failure as acceptable. If RollBack does not surface errors, the write methods need an explicit check.

Beyond this file, the other providers are converging on the same names. One of them also drops its using for PelroRio.NDLib.Core.Common, which suggests the relevant types now come from a different namespace. I should confirm that this file's using list still resolves DBN and OnErrorAction after the library change and doesn't carry a stale import. A project-wide search for the old key and action names will catch any remaining callers elsewhere.

For tests, I want each write method to open a transaction and commit only when ExecuteSQL reports success, and to roll back when it does not. I also want a test that makes the statement fail and records whether the caller sees an exception or a false result, so the effect of the new action name is recorded rather than assumed. For the read methods, I want to confirm that a connection obtained with the new key reaches the common database and returns the same rows as before. That includes the deal-type query, where the parameter names and slots must still line up.